Editing a customer's address from the admin customer page is not checked end to end. The test only posts a hand-built request to remove an address. It should prove that submitting the address form on the customer's page updates that same address (for example, changing the city). It should also prove that removing the address with the form's own fields makes it disappear from the customer's page.

Right now the customer test creates an address through AddAddress, scrapes its id from the JSON reply, checks that "Main St 1" shows on the edit page, and then posts RemoveAddress with "Id" set by hand. That shows removal works when the caller already knows the id. It says nothing about what the page's own address form sends. If that form posted the wrong id, or none, an update could miss the address and a real user could not edit it. So I want the test to go through the form the way a browser would. I'll use admin.Submit against "/commerce/customers/UpdateAddress" with City changed to "Bergen", and expect the reply to be exactly the JSON {"id":…} carrying the address's own id.

Next I re-read the edit page, pull that form's fields with Form, and assert City is now "Bergen". That shows the update stuck on the same record. Then I post RemoveAddress using those form fields flattened into name/value pairs, so the id comes from the page and not from my scraped value. Finally I assert "Main St 1" no longer appears. The KeyValuePair check and the flattening need System.Collections.Generic and System.Linq. The password change that follows stays the same.